Two bugs in BattleManager. A ladder move-back request whose uid matches no model in the enemy or hero lists currently throws a null reference. An enemy that resumes moving after its navigation was disabled or stalled never actually walks. Both should behave sanely: stale uids skipped, enemies moving again.

In the ladder handler, battleObj is looked up with getBattleObj in enemys and then heros. LadderMoveBack is then called on it unconditionally, and a comment there claims the uid must always match. That assumption fails when a model has already been removed, for example after death, or when a message carries an unknown uid. The result is a NullReferenceException that aborts the rest of the handler. I'm adding an early return when battleObj is null and rewriting the comment to match. Throwing or logging would only replace one failure with another, and silently ignoring a stale uid is the intended behaviour. The newPos update that follows is skipped too, which is fine because it belongs to the missing object.

In the enemy update branch taken when nav is disabled or its speed is 0, we call SetMoveSpeed for the animation but never re-enable nav. The enemy plays its run animation while standing still. I'll set nav.enabled = true there. Speed 0 is probably reset elsewhere; that still needs a look.

Tests should pin down two things: a call with an unknown uid is a no-op, and an enemy with nav disabled ends up with nav enabled after this branch runs.